RequestMessage and ResponseMessage each declare their own CorrelationTag and CorrelationId. Nothing in the code expresses that an answer carries the same correlation data as its request, and the two copies can drift apart. I want the shared correlation fields defined in one place so both message types carry them identically, and code can handle either message through that shared part. Both messages should keep their existing shape.

Today RequestMessage and ResponseMessage both carry CorrelationTag and CorrelationId as separate, duplicated auto-properties. The ResponseMessage doc says nothing about it, but the answer is meant to copy both values from the request. I plan to pull the two properties into an abstract base, CorrelatedMessage, and have both messages derive from it. Making the base abstract keeps anyone from sending a bare correlation-only message. I considered an interface instead, but a base class removes the duplicated declarations, and the two messages need nothing else in common. I'm also moving the note about Values into the RequestMessage class summary and dropping the blank lines between properties.

The property names and types stay the same, so the serialized shape should be unchanged. With MassTransit, though, a base type can also become a published message type. I still need to check how the project configures topology and whether anything subscribes by type, so that CorrelatedMessage doesn't create unexpected exchanges. Callers that set these properties, such as the sender and the receiver that copies the tag and id into the answer, should compile without edits. A test should round-trip both messages through the configured serializer and check that CorrelationTag and CorrelationId survive. It should also check that a response built from a request ends up with the same pair of values.